When the Inventory Search screen is opened from the manager window and stretched to fit it, the screen looks broken. Some controls can end up outside the window, captions can fail to draw, and clicking the Vendor Name option where it appears may not select it. Users need the whole screen visible and readable, and need the vendor search to work from a real click.

The scaling routine in the main project scales each child control and rebuilds each font at fy times its size. It does not touch the form's own ClientSize, so a window that is not maximized keeps its old size while its children grow past the edge. A label also keeps its old height after its font grows. Mono then leaves out a line of text taller than its label, which is probably why captions go blank. I'm fixing this in the scaling code. I'm not doing it per screen, because every form goes through the same routine. Each label gets at least the height of one measured line in its new font. A form that isn't maximized has its ClientSize scaled by fx and fy. A maximized form is left alone, since resizing it would fight the window manager.

The test in the Tests project should pin the visible result, not just property values. Every control directly on the form, and every control inside a top-level Panel, must map into form.ClientRectangle. Captions must be drawn. A physical click at the left of the OptVendor radio button must check it, so I poll briefly with pumping because the click is delivered asynchronously. After the click, lblCaption must read "Type Vendor Code", and searching "FARM" must return just FRESH FARMS with status A. The existing item-name checks then run unchanged.